Pressing OK twice on the thirty-jewel gift popup, while its zoom-out animation is still playing, pays the reward twice. An impatient player can double the gift just by double-clicking. Each popup should pay its reward once, however many times OK is pressed before it closes.

In WindowsUI30.OnClickOK, the switch on Type pays the reward straight away. The DOScale tween to zero only closes the window later, in OnCompleteZoomOut. The button stays live during those 0.25 seconds, so every extra click runs the switch again and spawns another reward. The existing comment already says so. I could hide the OK button, the way the ten-slot pack window does, but a private isClaimed flag checked at the top of OnClickOK is simpler. It also leaves the button's visuals alone. I set the flag before the audio and the tween, so a second click is fully ignored and doesn't even replay the sound or restart the tween.

The flag is never reset. That is fine if each window is a fresh instance, as the "(Clone)" names suggest, but I should check that this popup is never pooled and re-enabled. The sibling popups get matching guards: reward gold, ads and offline. The egg-beater test should click BtnOK twice in a row and then check that the jewel count shows a single gift.